Helper_Account still carries a team-level check against the ContentsUnlock sheet, alongside other leftovers such as the hero-dungeon constructor on DungeonData. These pieces seem to serve features that are no longer in use. Removing them keeps the helpers honest about which content gating actually applies.

IsUnlockLevel takes a GDE_MapType and fetches the GDS_ContentsUnlockMgr reader. If the reader or its DataList is null, it returns true. Otherwise it walks the values and, at the first entry whose MapType matches, returns whether AccountMgr.Instance.level is at least that entry's UnlockLevel. If nothing matches, it also returns true. So it fails open in every unclear case. I expect nothing calls it now, and a future caller could trust a check that quietly passes when the sheet is absent. I would rather delete it than keep it around or rework its defaults, since there is no current gating to preserve.

Deleting it means any caller I have missed will fail to compile. I still need a project-wide search for IsUnlockLevel, and probably for other uses of the ContentsUnlock reader. The hero-dungeon DungeonData constructor goes out at the same time, and it needs the same caller check. The test that matters is a clean build, plus confirming that content still opens exactly as before in the places that might have relied on this check.